The UpsellPage control exposes a BlurbText property and ToolTipContainer exposes a ToolTipText property. Nothing in the application uses either one. They exist only so that automated UI tests can read a label's text or a tooltip. The production controls should not carry accessors that serve only tests. The tests in the new-SR wizard and network tests should still be able to assert the upsell blurb and the disabled-option tooltips, with the controls' public surface slimmed back down.

In this test file the new-SR wizard test reads the upsell blurb through UpsellPage.BlurbText. It reads the Fibre Channel and EqualLogic tooltip messages through ToolTipContainer.ToolTipText, each wrapped in d.Ui. Both properties are one-line wrappers: one returns blurb.Text, the other returns toolTip.GetToolTip(this). They exist only for tests, so I am dropping them. The tests already reach into private fields with AutomatedTests.GetField, so I can do the same here. For the blurb, I fetch the "upsellPage1" field from the wizard, then its "blurb" field, cast that to Label, and read Text inside d.Ui.

The tooltip lookup is needed in more than one test; the network test's RemoveButtonContainer check uses it too. So I'll add a ToolTip(container) helper on the test driver. It pulls the private "toolTip" field and calls GetToolTip(container) on the UI thread. That keeps each call site short and keeps the field name in one place.

One catch is that GetField relies on the field names "blurb" and "toolTip" staying stable. A rename will now break the tests at runtime instead of at compile time, which is an acceptable trade for a cleaner control API. The assertions themselves don't change: the blurb still equals UPSELL_BLURB_ENHANCEDSR, and the tooltips still equal NEWSR_FIBRECHANNEL_REQUIRES_ORLANDO and NEWSR_EQUALLOGIC_REQUIRES_ORLANDO. The label and tooltip reads stay marshalled through Ui.